Two things misbehave in play. The menu title and the game board are meant to rock back and forth within five degrees either way, but they only ever tilt to one side, between 0 and 5 degrees. Undoing moves also handles hints wrongly. The refund is not tied to whether the move being undone was actually a hint move. Undoing back through a hint move should return that hint: the price goes back down, and the next hint replays the same solution move. Players should not lose or gain hints through undo.

The wobble in AnimateTitle and in GameController flips direction when eulerAngles.z is above 5 or below -5. Unity reports eulerAngles in 0..360, so the below -5 test can never fire. As soon as the rotation crosses below zero it reads near 360, the above 5 test fires, and the motion turns back. I plan to map the angle into -180..180 with Mathf.DeltaAngle(0, z) before both comparisons. That is the smallest fix and keeps the 5 degree band symmetric. The existing test only allows -0.1 to 5.1 and has to become -5.1 to 5.1. It should also require that both extremes are reached, past 4.9 and below -4.9. The loops need to run longer, 1300 frames for the title and 800 for the board, so that a full swing to the negative side fits in.

In the undo path, turns_elapsed is decremented first. A hint count is then given back whenever hint_count > 0 and the hint button is interactable, which is what HintButton.isEnabled checks. Whether the move being undone was a hint plays no part. Hints are always the first moves, so the undone move was a hint exactly when hint_count > turns_elapsed after the decrement. I will make that the condition. I will also exclude the case where the hint button is in its free state. That probably means the hint still waits for a free replay and has already been handed back. The check uses isFree, which HintButton inherits from UndoButton. That removes the only use of isEnabled, so I drop it along with the UnityEngine.UI import.

The hint test should extend the existing scenario. After the hint has been played and paid for, make one swipe, then undo twice. The test then checks that cell (0,0) is back, that the cost reads 5 again, and that tapping Hint once more plays cell (0,1).